Some flag aliases name the same bits with the opposite meaning. NoFuncName, for example, is really the include-function-name bit. These names make the filter editor read as though the function-name checkbox were inverted. Drop the misleading aliases so each use states what the bit actually does.

When the filter edit form loads a filter, it checks checkUseFunctionName if filter.format_flags has NoFuncName set. NoFuncName has the value 0x400, the same as eMatchFormatFlag_IncludeFuncName. So the checkbox already behaves correctly: it is checked when function names are included. Only the name says the reverse. Because NoFuncName is leaving EMatchFormatFlag along with the other contradictory aliases, this line has to be rewritten.

I could "fix" it by inverting the test to match the name. That would flip real behaviour, so it is the wrong move. I use the canonical eMatchFormatFlag_IncludeFuncName rather than another surviving alias such as USE_FUNCTION_NAME. The checkIgnoreInvalidSeq line keeps the IgnoreInvalidSeq alias, which is not being removed.

Any other code using NoFuncName or eMatchFormatWithinContent still needs a search. A test should pin down that behaviour is unchanged: a filter with 0x400 set loads with the box checked, and one without it loads with the box unchecked.